When a bar is dragged in the scheduling Gantt chart while move mode is on, the operation dialog opens with an end date that does not match the move. The user is asked to confirm a shift without seeing where it actually ends. The dialog should show the end that results from scheduling the operation from its new start. Cancelling should still restore the previous state.

Today `ZielUebernehmen` takes over the machine or cost group from the moved bar, sets `_Arbgang.StartTermin` to `_TimeBarMovedEvent.Start`, and then calls `SchedGanttManager.Balkenterminierung(_Arbgang)` to schedule from that start. `DialogZeigen` picks `SchiebeModus` when a move event exists and `DetailAnzeigeModus` otherwise, then opens `lanveNiaArbgang` with the operation. The user still sees an end that does not reflect the move. Scheduling is tied to taking over the target rather than to showing the dialog, and I suspect that is the cause, though I still need to check the exact call order. I want the scheduling to sit in one clear place: right before the dialog opens, and only in move mode. `ZielUebernehmen` then only takes over the target and the start.

`Balkenterminierung` has to run after `StartTermin` is set, so I must confirm that `ZielUebernehmen` runs before `DialogZeigen`. I also need to confirm that a rejected cost-group change, which returns false, never reaches the dialog. Detail mode must not schedule anything. The restore on cancel has to undo the recomputed dates as well. A test should move a bar, open the dialog, and assert that it shows the end computed from the new start. It should also check that detail mode leaves the dates unchanged and that cancel restores the old start and end.